The rid-subscriber notification handler in the list data-binding code is hard to follow. Its locals are named sub0, rid0, rid1 and rid0OK, so a reader has to trace each one back to see which is the previously stored rid and which is the incoming one. This logic decides when list items are added, removed or re-indexed, so it is easy to misread. I want the handler to read clearly with meaningful names, and its behaviour must stay exactly as it is.

OnSubscribeChanged receives an IDBaseSubscriber, casts it to DBaseSubscriber<string>, and passes it to the base class if it is not one of the ridSubscribers. For a rid subscriber it looks up the rid stored in allRids for the key and takes the subscriber's current value. It then works out removeRid and addRid. If the value no longer exists, nothing is added and the key is dropped. If the value is unchanged, both are cleared. Otherwise it suppresses a duplicate add, stores the new rid, and re-indexes an existing item through listItem.UpdateItemIndex. A final loop keeps the old rid's item while any key still maps to it. The names sub0, rid0, rid1 and rid0OK make "old" versus "new" something the reader has to infer, and that is the only problem I'm fixing.

I'm renaming the parameter to subscriber, rid0 to oldRid, rid1 to newRid, and rid0OK to hadOldRid. I'm keeping the local cast variable sub, since it is already clear. I'm not restructuring the branches or pulling pieces out into helpers, even though the duplicate-check loop and the keep-old loop look similar. Merging them would change where logic sits in a method whose order matters: allRids is mutated between the two loops. A pure rename keeps the review trivial.

The edge case I need to keep exactly is the comparison against oldRid when no old rid existed. In that case the out variable holds its default, and the final loop compares entries against that default. That behaviour must not shift. Since this is a rename inside one method and the parameter name is not part of the override signature's contract, nothing else needs to change. Existing tests should cover it. If I add one, it should pin down that a reused rid is re-indexed and not re-added, and that removing one of two keys sharing a rid keeps the item.